Painting some elements through Cth fails because the caption step reads the caption from the texts it is handed without checking that any were handed. The spin control and VisualElements.2 hand none, so their paint breaks once the region's edges are drawn and the look's ValueA is not 1. These elements should paint their edges and simply show no caption. Separately, the touch-scroll query Cgl should answer from whether the client exists, as the alarm lists use it beside IsMultiTouchEnabled. It should not depend on kpr.

Today Cth returns early when the toggle is enabled or when the region, grown by the line width, lies outside the paint area. Otherwise it draws the region's edges through ChartMath.DrawRegionEdges, then tests look.ValueA != 1 and GetStringLength(texts.Caption) > 0 before drawing the caption. Nothing guards texts itself. Callers that pass no texts, which the doc comment will name as the spin control and VisualElements.2, therefore dereference a null as soon as ValueA is not 1. I want these callers to keep their edges and draw no caption. So I'll put a null check on texts at the front of the caption condition, comparing against Constants2.NullObject the same way the method already tests tooltip. Making every caller build an empty ElementTexts would also work, but one guard in the painter covers all of them and matches the pattern already in use. The order matters: the null test must come before the string length is read. Edge drawing stays as it is, so a missing texts only drops the caption. I'll also extend the summary to say the caption needs texts to be handed.

Cgl currently forwards to kpr. The lines here don't tell me what kpr really answers. The alarm lists use Cgl next to IsMultiTouchEnabled as a check that a client exists, so I'll have it return data != null directly and update its summary. Before dropping the dependency I should still check kpr's other callers.

A test should paint through Cth with null texts and ValueA other than 1, and expect the edges to be drawn with no exception. It should also cover Cgl with a null client and with a real one.